The game data has no place for the battle chest roulette, the weekly daily-rewards calendar, or the token shop's card offers. The new chest slot, daily reward and token shop features need these tables read from the same definitions data as cars, quests and offers. The token shop also needs to find an offer quickly by the id saved in a player's slot.

Right now the definitions class holds serialized lists such as PremiumPackDefs, FreeStuffDefs and OfferDefs. Several of them get a NonSerialized dictionary built in OnAfterDeserialize, keyed by Id. Nothing holds battle chests, daily rewards or token shop items, so the new modules have nothing to read. TokenShopModule picks its daily cards from the whole token shop item list. Its slots store only an ItemDefId and an IsBought flag, so BuyCardInSlot needs a lookup by id for the price, currency, item and amount. That is why I am adding a TokenShopItemDefDict built in OnAfterDeserialize, the same way as OfferDefDict. BattleChestDefs and DailyRewardsDefs only need to be lists for now, since I do not yet know of any caller that looks them up by id. I am not adding dictionaries nobody uses.

ToDictionary throws on duplicate ids, so the token shop data must have unique Ids. Missing ids in saved slots would also throw at purchase time. The new def types and the data that fills them still need checking. A test should load the definitions and check that TokenShopItemDefDict has an entry for every TokenShopItemDefs item. It should also check that the new lists deserialize non-null.